When the journal's database provider is unavailable, the cancellations report should still come back with an empty SOperation table. It is meant to tolerate a failing query, but today some connection-time failures still escape and abort the whole report.

The cancellations query builds its OleDbDataAdapter from sSQL and GetDatabaseConnectionString before the Try. Only Fill into _cancellationsDataSet is guarded. So if getting the connection string throws, or the adapter's connection rejects it, the exception escapes. That probably happens when the provider is missing. The comment promises that a failing query leaves SOperation empty and the report is still returned, but the code keeps that promise only for fill errors. I'll move the adapter's construction inside the existing Try. The empty Catch then swallows connection and fill errors alike, and I'll reword the comment to say so. I prefer this to checking for the provider up front, because it keeps one failure path and matches how the payment, product and one of the invoice helpers are being guarded.

Scoping the variable inside Try is fine only if nothing after End Try uses oleDataAdapter. That still needs a quick look. A test should force a connection string or provider that fails. It should confirm the report is returned with an empty SOperation table and no exception.